The device view's "has been reset" indicator is decided only from the reset date given at construction. When a refresh brings in a newer last reset date from the repository, the indicator stays stale. It should follow the date most recently loaded.

Right now the constructor calls CheckLastResetDate before OnRefresh, and the existing comment says this outright: HasBeenReset reflects the date passed in, and a date fetched by OnRefresh updates only LastResetDate. So the two properties can disagree. After a refresh, LastResetDate can show a recent reset while HasBeenReset still reflects the old value. The fix I'd pick is the simplest. Where the refresh assigns LastResetDate from deviceResource.Data, I also call CheckLastResetDate. I'd avoid moving the constructor call after OnRefresh, because the check would then skip later refreshes.

I also need to update the constructor comment so it no longer claims the refresh leaves HasBeenReset alone. One edge case stays open. When the fetched LastResetDate is null, nothing is reassigned and the check doesn't rerun, so HasBeenReset keeps its earlier value. A test should construct the view model with an old date, have the repository return a recent one, and assert that HasBeenReset matches the fetched date.